The cube segment data that weapons, projectiles, healing and damage code all pass around has field names that tell readers nothing: `akfs`, `akft` and `akfu`. Other callers reach the same data under different names, such as `MachineId`, `targetId`, `cubeId`, `cell` and `damageRate`. The group's removed flag (`ior`) and the offset pair's `aadi` field have the same problem. Code that should be easy to follow, like the queued heal and pending damage bookkeeping, is hard to review. Please give these fields one consistent, meaningful set of names across the codebase, with no change in behaviour.

In this file, `ModifierScheduler` walks a list of `CubeSegment`s in two places, one that adjusts `queuedHeal` and one that adjusts `pendingDamage`. For each segment it checks `ComponentLookup.Contains(targetType, segment.akfs)` and caches the weapon lookup while consecutive segments share the same group. It then fetches the cell view with `segment.akft` and adds or subtracts `segment.akfu`. From the usage, `akfs` is the machine the segment belongs to, `akft` is the cell position in that machine's grid, and `akfu` is the amount. Elsewhere in the codebase the same three things are read as `machineId`, `MachineId`, `targetId`, `cubeId`, `cell`, `GridPosition` and `damageRate`. So the struct is understood differently in every engine.

I am settling on `machineId`, `gridPosition` and `value`. `value` rather than something damage-specific is deliberate, because the scheduler uses the same field for both heal and damage. A narrower name like `damageRate` would mislead in the heal path.

In `MachineFactory`, the group flag set right after `ipf()` on a destroyed cube becomes `isRemoved`. The pair field `aadi`, read for the front-marker offset, becomes `fromOffset` to sit beside the existing `toOffset`. The spawn code reads that same field for its bounds and magnitude calculations, so those call sites must follow. The comments near these spots still mention `aadi` and probably deserve updating so they don't point at a name that no longer exists. `ipf()` itself stays as is for now.

This is a rename only, so the logic must stay exactly the same. That covers the `weapon == null || group != segment.machineId` check, which forces a lookup for the first segment even when its group is 0. It also covers the extra `weapon != null` guard in the damage path, which the heal path does not have. Every engine that builds a hit offset from the first segment's rigidbody and grid position has to move to the new names in step, or the build breaks. That includes the damage distribution, weapon hit, shot and projectile code. Any other readers of these fields probably need a look as well.

Beyond a clean compile, a test should check that applying and then un-applying the same segment list leaves `queuedHeal` and `pendingDamage` at their starting values. It should also check that the first segment's cell and machine still anchor the hit offset.